On launch, the offline-earnings popup should show how long the player was really away, even if the saved last-online time is rewritten while the game is still loading. Starting a rewarded video should also be recorded, so leaving the app to watch the ad is not treated as going offline.

Right now the `Start` coroutine waits for `UIManger` to finish initialising, hooks `onHandle`, calls `StartCut`, and waits out the loading screen. Only after all that does it read `LastOnlineTime`. Anything that saves the current time during that window probably makes the offline span come out near zero. That could be a pause/focus handler or a periodic save. I'll read the saved value as the very first thing in `Start` and keep it in the local. The `Ticks != 0` check and the later `ShowOffline` call stay where they are, so a first launch with no saved time still shows nothing. I'm not moving the popup earlier, because the UI isn't ready then.

For rewarded videos, I'll set `IsRewardAdShow` to true just before `DoodlePlatform.ShowVideoAds()`. The flag is then already saved by the time the app is pushed to the background. Whoever consumes and clears this flag still needs a look, probably the pause handling or `videoEnd`. Otherwise it could stay true after the ad. A test should check two things. First, a saved last-online time that gets overwritten during loading still yields the original offline seconds. Second, the flag is true once a video is requested.